During logon the card-picture download dialog opens as soon as the avatar request starts, before the player's avatar has been fetched. The two steps overlap instead of running one after the other. The download of new card pictures and pending updates should begin only once the avatar step has finished, so the logon moves through its stages in order.

The test for this should check the result on disk rather than console text. It should show that the card list's pictures and an update's picture get stored, that the update is recorded as applied, and that a later start downloads nothing again.

Today ContinueLogon sets the state to kWaitDownloadCards and straight away instantiates _prefabsDialogDownload, then starts the __getAvatar coroutine. So the picture download runs alongside the avatar fetch, and HandleServer_OnAvatarUpdated does nothing but return. I want the download dialog created inside HandleServer_OnAvatarUpdated instead, so it only appears once the avatar is in. The state assignment stays where it is, so the logon is still marked as waiting for card downloads across both steps.

The existing test drives this through StartAndLogIn. That helper redirects Console.Out, starts the scenes, calls User_Login and waits for the update dialog to appear and then vanish. It then asserts on printed lines like "* download: 1001" and "*** skip updated u1". That ties the test to log wording and to one dialog lifecycle. It also registers the user by posting a WWWForm to kRegister by hand. I'd rather rely on the shared helpers of the test base: ReachHall for the first start and StartDialog, Cmd and LogIn for the second. I still need to confirm these helpers cover registration and wait at the right point now that the dialog opens later. Then the assertions can be about files in _data.

For the first run I expect 19 png files: the 18 from the card list plus the update's picture. The update's download tag moves from 1001 to 9999. The old tag may probably collide with a card-list picture, and then the count would not prove the update was fetched. A specific 9999.png must exist, and update.bin must exist, checked through Util_File.Exists, which is the sign the update was recorded.

For the "not again" half, I delete every picture and reset the runtime. Then I start the dialog, click Login and log in as the same user, and assert that no png files appear. This pins down that neither the card list nor update u1 is fetched a second time. One thing to check is that LogIn waits long enough for any download to have started. Otherwise an empty directory would prove nothing.